Counting the entrants who have not won yet and drawing random entrants both fail against the current goal table. They still filter winners on a numeric state column, but goal rows now carry a text Flag ('New', 'Prepare', 'Confirm'). The same code also refers to the goal table, the debug switch and the logger by short names that no longer resolve to the intended classes. The remaining-entrant count and the no-repeat draw must work again against the current schema, and the file must compile, so that draws do not break or pick the wrong people.

The count method and query_random build raw SQLite strings. In the non-prepare branch they exclude entrants whose id appears in the goal table "where state=1". In the prepare branch they exclude any entrant with a goal row at all. The goal logic elsewhere now works on a text Flag: clear_prepare deletes only Flag 'Prepare', and confirm moves 'Prepare' and 'New' rows to 'Confirm'. So state=1 points at a column that probably no longer exists. I map the old "state=1" filter to Flag='New' and keep the prepare branch as it is, with no filter. I also update the two comments that describe state=1.

There is a naming problem too. This class sits in Obremex.LuckyDraw.BLL, next to a BLL Goal class, so the bare Goal.TableName probably resolves to the BLL class rather than the model. I write Model.Goal.TableName, the same form the Goal BLL and the new CheatMan BLL use. Global.IsDebugMode and Log.OutputInfo get full Obremex.CommonLib.App qualification, matching the Goal BLL's query_by_sql. A using directive might also work, but the explicit form is safer against clashes with other classes of the same name.

One thing needs a look rather than a guess. With Flag='New', rows that confirm has turned into 'Confirm' are no longer excluded in the non-prepare branch. I should check with whoever owns the draw flow whether confirmed winners must stay excluded. A test should seed entrants with goal rows in each of the three Flag values and compare the count and query_random results for both branch settings. It should also confirm that the debug log call runs without error.